The printed or logged weighing details for weigh types 2 and 3 show the wrong remark under "备注:". They show the order-entry description instead of the remark entered at the weighing. Each weighing record should show its own remark so operators see what was noted when the load was weighed.

In this utils code, the content string for case 2 (gross, tare, minus and net weight, price, money) and case 3 (quantity, minus and net weight, price, money) ends with "备注:" followed by sh.Description. The test change suggests Description now belongs to a different remark than the weighing one. The history rows are expected to carry their own remark: null for the first weighing and "cz" for the edit. The test also no longer sends Description on the initial cz post. So the weighing remark probably lives in CzDesc, and reading Description here shows the wrong text.

I switch both cases to sh.CzDesc and leave the rest of each line as it is. Cases 4 and beyond have no remark field, so they stay as they are. I still need to confirm that the type of sh exposes CzDesc and what it holds when no remark was entered, because a null would just concatenate as empty text. Other callers that format remarks probably need the same check. A test should pin that cases 2 and 3 print the weighing remark.